The script AST builder no longer compiles against the updated shared AST core. The core's node constructors now receive location info by reference, and its emit-metadata helper now needs the caller to provide storage for the metadata it builds. Both the unit factory and every keyword, identifier and text factory in the builder still use the old calling forms. The builder needs to build again, with the same behaviour as before: an empty statement sequence still gets a default location, and each factory still attaches the given comments to the node it creates.

Right now `CreateUnit` is a single expression. For an empty `stats` it builds an `OrasUnit` from the sequence plus a fresh `new LocationInfo()`; otherwise it uses the one-argument constructor. The long run of factories further down, from `AcceptDataTypeOption` through `WrappedTruncatedKeyword`, all follow one pattern. Each passes its kind or text together with `ref Emit.CreateEmitMetadata(OrasLanguageServices.Instance, comments)` to the node constructor. So each factory relies on the helper's result being something a `ref` can bind to.

The core has moved under these call sites. The sibling SQL AST types are gaining internal constructors that take `ref LocationInfo locationInfo`, so the location-taking `OrasUnit` constructor probably takes its location by reference now as well. A `ref` argument has to be a variable, not a `new` expression, so the empty-sequence branch has to put the default `LocationInfo` into a local first and pass that by reference. The ternary does not allow this, so `CreateUnit` becomes a short block: an `if` for the empty case and the plain constructor otherwise. The result stays the same. An empty unit still gets a default location, and a non-empty one still gets its location from its statements.

The emit-metadata helper now wants an `out EmitMetadata` argument, so the caller owns the storage for the metadata it builds. I still pass the call result by `ref` to each constructor, as before. The change is only the extra `out EmitMetadata md` on each call. I thought about a shared private helper that creates the metadata once and hands it on, but the constructors differ in their first argument, and this file already spells out each factory in full. Keeping each expression body with an inline `out` declaration is the smallest change, and it matches the way the rest of the generated-style factories read. Declaring `md` inline scopes it to that one expression body, so using the same name in every factory causes no conflict. The variable is never read by name, which is fine. It only exists to back the reference the helper returns.

Two factories take text rather than an enum, `Ident` and `TextArgument`, along with `WrappedLine`, which takes a value. The doc comments on `Ident` and `TextArgument` say the text or value is passed as given and not checked, and that stays true. Only the metadata argument changes. `Comments comments = default` also keeps its default, so calls without comments behave as before. The `[ExcludeFromCodeCoverage]` attributes stay as they are.

Other parts of the solution are being adjusted for the same core update. `OrasLanguageServices` now declares its static `Instance` field explicitly, and that matters here because every factory passes `OrasLanguageServices.Instance` into the helper. Its doc comment says Instance is assigned before Init runs, so the factories should never see it null once the type is initialised. The SQL AST keyword references are also being qualified and renamed. Any other call site in this project that passes a temporary `LocationInfo` or calls `CreateEmitMetadata` the old way probably needs the same treatment, and I still need to search for those.

For tests, I want to pin down the behaviour the reshaping must keep. `CreateUnit` with an empty sequence should return a unit with a default location and no statements. With statements, it should take its location from them. For a sample of the keyword factories, plus `Ident` and `WrappedLine`, the node should carry exactly the comments it was given. Two separate calls should also produce independent metadata, so comments from one node never show up on another.